The using block at the top of wwsolicitudrestablecerpredio still imports many GeneXus namespaces that this page probably no longer uses. Examples are mail, mime, midlet, printer and web-services prototypes, middleware, and GeneXus.Xml beside GeneXus.XML. The page should keep only the imports it needs, so its dependencies read clearly and it stays in line with the other cleaned-up programs.

Today the partial class wwsolicitudrestablecerpredio, a GXDataArea that implements IRequiresSessionState, imports several namespaces I don't expect it to touch. These are GeneXus.Mail, GeneXus.Mime, GeneXus.Midlet, GeneXus.Printer.Prototype, GeneXus.Services.Prototype, GeneXus.Web.Services, GeneXus.WebControls.Prototype, GeneXus.WebServices, GeneXus.WebServices.Security, GeneXus.Xml and GxClasses.Web.Middleware. The same kind of pruning is going on in the neighbouring files, which are dropping imports such as Mail, Storage, Search, Messaging, Cache and Db. I want this page to import only what it actually uses.

I'm keeping Http, Http.Client, Http.Server, Metadata, Resources, Security, Services, Utils, Web.Security, WebControls and XML. Removing imports can break the build, so each dropped namespace still needs checking against the rest of the partial class, since other parts may use types from it. GeneXus.Xml is the subtle one: it differs from GeneXus.XML only in case, so I have to confirm no type resolves only through it. The test is simple: the project compiles and the page still renders and handles its events unchanged.